Rendering a graph report with the data table fails when the graph has no x-axis text labels: building the table throws instead of producing rows. The table should still render, with one unlabelled row per value of the first data set. Report rendering also leaves some GDI objects undisposed, which can exhaust handles on a long-running server.

The data table drawing loops over _graph.GraphPane.XAxis.Scale.TextLabels and reads each label by index. When the graph is built without text labels, TextLabels is probably null, so reading its Length throws a null reference and the whole report fails. I want the loop to work from a local labels array instead. When TextLabels is null, I fall back to an array of null strings sized to the first data set, _graph_data_sets[_data_set_order[0]], so each value still gets a row and the label cell is simply blank. I still need to confirm that a null label draws cleanly and that the per-row value lookups handle that count. The first data set is the natural reference for row count, though other sets may differ in length and that is worth checking.

While in here, I dispose the intermediate bitmap once it is copied into combinedBitmap, and also center_format and center_left once drawing with them is done. Using blocks would be tidier, but those objects span several branches, so an explicit Dispose at the end keeps the change small. A test should render a graph with no text labels and check that the table has one row per value of the first data set.